The network manager is not set up reliably in the non-central mode loop. It is built only when the network flag or serial port changes. If no manager exists yet, the store can end up marked inactive. If the manager is missing later while the settings stay the same, it is never created again. The loop should always make sure a manager exists, so the store stays active.

Right now the loop rebuilds the network manager only when `_UtilizaGerencRede` or `_PortaSerialMB` differs from the panel config. Before building the new one it calls `gerenciadorRede.Encerra()`, and that call is guarded by `loja_ativada` rather than by whether a manager exists. The comment already admits the consequence. When `loja_ativada` is true but `gerenciadorRede` is null, the call throws and the catch marks the store inactive. There is a second problem: if the manager is ever null while the flag and port are unchanged, nothing recreates it. The cached values also get updated before `CriaGerenciadorRede` runs. If creation then throws, the next pass sees no difference and never retries.

I will add `gerenciadorRede == null` to the rebuild condition, and guard the shutdown on the manager being non-null instead of on store activation. I will also move the assignment of the cached `_UtilizaGerencRede` and `_PortaSerialMB` to after `CriaGerenciadorRede`, so a failed creation is retried on the next pass. `SalvaCfgPainelControle` stays after creation because that call writes `VersaoGerenciadorRede`. One edge case still needs a look: whether `CriaGerenciadorRede` can leave the field null when the network flag is off. If it can, this would rebuild and save on every pass. Tests should pin down three things: a first pass with the store active and no manager does not deactivate the store, a null manager with unchanged settings gets recreated, and an existing manager is shut down exactly once before it is replaced.